The tutorial controller works, but several names in it mislead anyone reading or changing it. A temporary arrow-start object is held under a cryptic name, the pointer position in the update loop is a single letter, and a touch loop declares a local with the same name as the stored first-press position. A flag that actually marks presses in the top-right corner is named as if it meant "inside the shield". I want these names to say what they hold, so the input and shield logic can be followed without guessing. Gameplay must not change.

This is a naming cleanup with no change in behaviour. I want every condition, threshold and call order to stay exactly as it is. Update reads the pointer position into a one-letter local, p. Only a press at world x below 0 copies it into touchPos and sets touched, and that happens once because touched is never reset. Aiming then turns on when the pointer differs from that stored point or a touch is moving, but only once streched and readyToAim are also set. The letter p tells a reader nothing, so I am renaming it pointerPos.

The worst problem is in the touch loop. Each iteration declares a Vector2 called touchPos from the touch's screen position. That is the same name as the stored first-press point that Update assigns and compares against, which is probably a field. The local hides it inside the loop. Someone editing either block could easily think the two are linked, or read one when they meant the other. I am renaming the loop variable touchWorldPos, which keeps it distinct and says it is a per-touch world coordinate. I am leaving the stored touchPos as it is, because its meaning is already correct.

Inside that loop, touchedInsideShield is true when x is above 7 and y is above 3. The comment already explains that presses in that top-right corner never raise the shield. The name suggests a hit test against the shield, which it is not. It is a fixed rectangle check, so touchedTopRightCorner matches what it tests. I am keeping the rest of that branch as it is. A Began touch with x above 0 and an inactive shield, outside that corner and with popupReady inactive, sets the pressed sprite and starts _ShieldActive. An Ended touch with x above 0 restores the normal sprite.

The field pstart holds the playerArrowStart instance created at the start of _SadakAnimation and destroyed after arrowStartAnimTime. Its name is unclear, so I am renaming it arrowStartInstance. It is private and its declaration carries no serialization attribute, so no scene or prefab data should refer to it by name. I still need to search the whole file for any other uses of pstart, p, or the loop-local touchPos that these hunks do not cover. Other scripts cannot reach these names, since they are private fields or locals. I considered restructuring the repeated transform.Find calls on playerBow and the surrounding input handling as well. That would mix behaviour risk into a pure rename, so I am leaving it for separate work.

The edge cases are all about not changing semantics by accident. I must keep the Vector2 type for the loop variable, so that comparisons keep using only x and y. I must keep the strict greater-than and less-than comparisons. I must keep the order inside _SadakAnimation: instantiate, hide the four children, wait, destroy, then show them again.

There is no new logic to test, so the check is a regression pass through the tutorial. A first press on the left starts a draw exactly once. Aiming begins after the pointer moves. A right-side press raises the shield, except in the top-right corner or after the ready popup appears. Releasing on the right restores the normal sprite. The arrow-start object appears and is destroyed after the set delay.